The generated world scene does not match how the game is meant to play. The store's card for the real-money Lucky Duck looks for a boat named "Duck", but the scene registers that skin under a different name, so the card has nothing to sell. Races start with one racer too many. The player's fast speed is too low. The side rocks on the obstacle pieces reach too far toward the middle, so a boat going straight can still clip them. The scene also declares a "Ground" layer that nothing uses. The scene should match the intended setup so that buying the boat, racing and obstacles all behave as designed.

WorldScene builds the whole scene in code: layer names, camera, effects, GameLogic masks, shop skins, pawns and track pieces. It is meant to reproduce the real game. Several values here disagree with what the rest of the game expects, and I want to fix them together.

The one that breaks a feature is the billed skin. `Skin("LuckyDuck", ...)` gives the Lucky Duck the identifier "LuckyDuck", but the store's card is tied to the boat named "Duck". The card therefore finds no matching skin. I could teach the store side about "LuckyDuck", but the store defines what it sells, so the scene should follow it. I will rename the skin id to "Duck" and keep the display name "Lucky Duck", its price, colour and powers. The comment will say why the id is fixed. The probe test and the new `NAME#N` tapping in GameHost, which picks one of several cloned store cards, are what let me check this from the host.

Next, the layers. `GroundLayer = 8` is named "Ground" and included in `groundLayers` and `solidLayers`, but the pieces a boat rides are water and ramps, and the rocks and buoys sit on the obstacle layer. Since nothing sits on layer 8, keeping it in the masks only hides the real intent. I will drop the constant and its `SetLayerName` call. `groundLayers` becomes water plus ramps, and `solidLayers` becomes water, ramps and obstacles, with a comment saying the float ray and the ceiling check are what meet the obstacles. Before removing it I need to search for other uses of the constant or of the "Ground" layer name.

The camera wiring currently calls `BuildCamera()` and then finds the camera again with `FindObjectOfType<GameCamera>()` after `BuildEffects()`. That works only while exactly one GameCamera exists, and the lookup is redundant because `BuildCamera` already holds the component. I will have it return the `GameCamera`, and the caller will keep that reference to assign the level-up, challenge and finish-line effects. Building the effects before those assignments stays as it is.

The tuning values: `racerCount` goes from 5 to 4, and `PlayerControl.baseFastSpeed` goes from 40 to 44 for the player pawn only. Bots keep their own setup. On the left and right obstacle pieces the rocks move from x ±4.5 with width 5 to x ±5 with width 4. If `Rock` treats that scale as full extents, the outer edge stays at 7 while the inner edge moves from 2 to 3 off the centre line. That widens the gap a straight-going boat passes through, which is what the comment above them describes. The coin lines at ±3.5 on the opposite side stay where they are. I also want to reword the `PrefabRoot` comment: prefabs take no part in physics anyway, so the position far below the world is not what keeps rays off them. The effects-at-origin explanation still holds.

For tests, the important one is the store. Running the host with a development build, opening the store and tapping the Duck card should find the skin and mark it as offered. A scene-level check should also pin that `gameLogic.groundLayers` and `solidLayers` no longer include bit 8, that a race spawns four racers, and that the GameCamera's finish-line, level-up and challenge effects are set. The mystery-box probe should keep running to the end of a run without the lucky-find flow breaking after the rename.